The characters info window and the found artefacts window cannot be opened through the logic-atom window mechanism right now. Requests for them have no controller behind them, so the windows never show. Both should open like the other registered windows, such as the gallery welcome window.

The static Controllers dictionary maps LogicAtomWindow values to the controller type for that window. Gallery floor closed, gallery welcome, Halloween event start and the other entries are present, but CHARACTERS_INFO_WINDOW and FOUND_ARTEFACTS_WINDOW are not. Whatever looks up this dictionary probably finds nothing for those two keys and either skips or fails when asked to open them. The fix is two new entries: CharactersInfoWindowController and Common.FoundArtifactsWindowController. The found artefacts controller sits in a Common namespace, so I qualify it rather than adding a using directive that might clash with other names. I keep the list alphabetical by enum name.

Nothing else in this file has to change. I still need to confirm that both controller types exist, have the constructor or base class the factory expects, and that the enum values are defined. A test should request each of the two windows and check that the right controller type comes back.